The UI code spells out namespace-qualified names like System.Windows.HorizontalAlignment even though the file already uses unqualified WPF types such as Thickness. That makes long control initializers harder to read. Use the short names consistently, with no change in behaviour.

In the settings page, the language ComboBox sets its alignment as System.Windows.HorizontalAlignment.Left. So does the Typed TextBox on DestroyPage. Thickness is already used unqualified in the same file, so System.Windows is probably imported and the full prefix is noise. The same cleanup is going through the other pages and services: ScrollBarVisibility, FrameworkElement, Path, Task, IEnumerable, and System.String or System.Double becoming keywords. These two alignment spots should match that style.

This is purely cosmetic. The risk is name resolution. If the project also pulls in Windows Forms, HorizontalAlignment could become ambiguous with System.Windows.Forms.HorizontalAlignment, so I need to check the usings and compile. I'm leaving System.Array.FindIndex and the other qualifications alone for now. No runtime test is needed: a clean build and an unchanged layout (220 wide, left aligned) confirm it.